The popup grid code is cluttered with explicit casts that don't need to be there, such as casting grid.Columns[0] to GridColumn and casting grid to DataControlBase. They make simple property assignments hard to read. The code should read cleanly and behave exactly as it does now.

In the popup setup, the code sets the first column's SortIndex by casting grid.Columns[0] to GridColumn. It also casts grid to DataControlBase before assigning ItemsSource and before clearing SelectedItem. Assuming the declared types are what I expect, these casts are upcasts or identity casts. The Columns indexer probably already returns a GridColumn, and the grid probably inherits ItemsSource and SelectedItem from DataControlBase. If so, the casts contribute nothing and only hide the intent. The same cleanup is happening in the neighbouring UI code: casts to TableView, DependencyObject, string and Wizard<T>, plus unused locals.

I'm dropping the casts and accessing the members directly. I'm not introducing typed locals. Before committing, I need to confirm that grid's static type really exposes ItemsSource and SelectedItem, and that Columns[0] exposes SortIndex, so the build doesn't break. Behaviour should stay the same. The early return for the popup rebuild and the ordering where the selection is cleared before scrolling are both untouched. This means there's no new logic to test. Compiling cleanly and checking that the popup still sorts by its first column and opens with no row preselected are enough.